The horizontal project-timeline header routine, keBangNamDuAnNgang, works, but its local variable names do not match what they hold. The values that come back from cacMocThoiGian are named after unrelated concepts, such as "time25", "uoc thien hien" and "vuot TMDT", and the year-grouping loop uses names about an "option across". This makes the phase and column arithmetic very hard to check or maintain. I want the names and comments to describe the real quantities: the project-start year, quarter and month; the preparation-phase start; the durations; and the total period count. Behaviour must stay exactly the same.

Right now keBangNamDuAnNgang declares ten locals and passes them by ref to cacMocThoiGian. It then uses them to fill a four-row header. The period-index row always gets 0..n-1. The year and quarter or month rows are filled according to B10. Years are grouped and centred across. The phase label row comes last. The phase row is the research span before cotBat, then preparation for one duration, then construction for the next, each cut off at cotCuoi. The guard at the top only draws when cotCuoi - cotDau + 1 equals the total period count. The logic looks sound. The problem is readability: the names describe something other than what the values are.

Reading the usage tells me what each slot really is. nam_dauKH, quy_dauKH and thang_dauKH seed the year, quarter and month rows, so they are the project-start point. nam_time25, quy_time25 and thang_time25 have those subtracted from them to compute cotBat, and cotBat is where "GĐ_ C.BỊ" starts, so they are the preparation start. timeUocThienHien sizes the preparation label span and timeVuotTmdt sizes the construction span. timeKthacToanBo is the column count. timeKhac is passed but not used in the lines I can see. It sits between the preparation-start slots and the durations, so "FS to CB" (time from feasibility to preparation) is my best guess. I'll name it timeFS_DenCB, though I should still confirm that against cacMocThoiGian's signature. The new names are namLapDuAn, quyLapDuAn and thangLapDuAn for the start; namCB, quyChuanBi and thangChuanBi for the preparation start; then timeFS_DenCB, timeCB, timeXD and tongThoiGian. The range variables rQDNC, rQDPD and rVuotTMĐT become rNghienCuu, rChuanBi and rDauTuXD, matching the labels they receive. In the year-grouping loop, _optionAcross and _optionAcrossI become namNhom and namCot, because they hold the current group's year and the current column's year.

I'm renaming locals only. I'm not renaming cacMocThoiGian's parameters or changing its signature. The call is positional by ref, so the argument order is what matters, and keeping the order identical keeps the binding identical. Renaming the callee would be broader and would touch other callers, which a local cleanup doesn't need. The doc comment still mentions timeKthacToanBo, and two comments still mention time25, timeUocThienHien and timeVuotTmdt. All of those need updating so the prose matches the code. The worked example in the quarter comment (Q2 2020 to Q3 2021 giving cotDau + 5) stays valid, since the formula itself doesn't change.

I shouldn't alter any edge-case behaviour. The early returns for invalid rows or columns and the column-count mismatch remain. So does the default branch for B10 values other than 1–3, and the cotBat > cotDau and cotBat <= cotCuoi checks. So does the "cotCuoi + 1" flush in the grouping loop. The "Năm" number format and the label strings also stay byte-for-byte the same.

Nothing outside this method should need changes, since only locals are renamed. A build will catch any reference I miss. The one real risk is a swapped argument in the call. I'll check that order carefully against the old call.

For testing, a snapshot-style check is enough. Run the method on a sheet before and after, with B10 set to 1, 2 and 3, and a known plan. For example, use a start of Q2 2020 with preparation starting Q3 2021. The header rows, centred groups and phase spans should come out identical. Also confirm that nothing is drawn when the column count differs from the total period count.